The plugins that call the PMC service are hard to read, and this file is one of them. The variable called `obj` holds the communication object that gets closed or aborted. The variable called `channel` actually holds the channel factory. A dictionary value that is already a string gets `.ToString()` called on it anyway. The org token also goes through a throwaway local before it is used. I want the names to say what each variable holds, and the redundant steps gone. Behaviour must not change: the same calls, the same close and abort handling, and the same returned strings and exceptions.

In CheckMailChimpCampaignStatus, the code builds an `OrgToken` from the context's organization id and name. It stores that in a local and then immediately converts it with `ToTokenString`. It splits `strParams` into a `Dictionary<string, string>` and reads "MailChimpCampaingId" with a trailing `.ToString()`. It then calls `CommonMethods.GetChannelFactory` and stores the factory in a variable named `channel`. It creates the proxy from that variable and casts the proxy to `ICommunicationObject` under the name `obj`. After that, `obj` is what every catch block and the finally block close or abort.

Nothing here is functionally broken. The problem is readability. A reader who sees `channel.CreateChannel()` has to stop and work out that `channel` is a factory. `obj` says nothing about the WCF lifecycle it takes part in. The `.ToString()` on a string value suggests the value might be something other than a string, which it is not. The sibling plugins I'm touching have the same naming muddle, such as `proxy` versus `proxyChannel` and `ex` for a URL. So I want one convention across them: `factory` for the `ChannelFactory`, `proxy` for the typed `IPMCService`, and `channel` for its `ICommunicationObject` view.

I'm renaming rather than restructuring the close and abort logic into a helper or a using-like wrapper. That keeps the change purely mechanical, so it can be checked by reading. The try/catch/finally shape has specific semantics that the comments spell out. A normal close prevents the finally abort. A timeout uses Close, and the finally aborts if that close fails. The generic catch sets `result.Message` and closes. I don't want to risk altering any of that in a cleanup. Once the factory variable is renamed, the name `channel` is free, and reusing it for the communication object matches the other files.

I have checked what the removed pieces actually did. Dropping `.ToString()` on a `Dictionary<string, string>` value is a no-op. The indexer still throws KeyNotFoundException for a missing key, which the outer catch still turns into a returned string, as the comment says. A null value can't come from `halves[1]`, so the `.ToString()` was never guarding against null. Inlining the `OrgToken` construction keeps the same arguments and the same `ToTokenString` call. The local was only used for that one call, so the inline is safe.

I have to rename every use inside the method consistently. That covers the `Close` after the successful call, the `Abort` in the CommunicationException catch, and the `Close` in the timeout catch. It also covers the `Close` in the generic catch and the state check and `Abort` in the finally. One leftover `obj` would fail to compile, which helps here. What matters more is not confusing the old `channel` (the factory) with the new one. `factory` is only used for `CreateChannel`.

A test should pin down that behaviour is unchanged. On a successful call, the channel ends Closed and is not aborted. A CommunicationException aborts and rethrows as InvalidPluginExecutionException with the same message. A missing "MailChimpCampaingId" or a malformed pair still yields the outer catch's string rather than an escaped exception. The org token passed to `CheckMailChimpCampaignStatus` also still equals `ToTokenString()` of the context's id and name.